The IO terminal page for several drive types misbehaves in three ways. A refresh while the drive does not answer overwrites terminals with stale or leftover values. Changes applied during a refresh can be written back to the drive. Importing a parameter list skips every terminal when the IO page is not the one on screen, and it stops with an exception when the list lacks a terminal, for example a file saved from a model with fewer terminals. Refresh should leave terminals alone when a read fails. Import should work whether or not the page is shown, and it should keep the current values of terminals the list does not cover.

Right now the refresh loop walks groupBox1.Controls. For each control it reads EnableAddr and FuncAddr through Mediator.Read and stores the result in dict without checking the status. A failed read therefore puts whatever is left in value into the dictionary, which is often the previous address's word. The apply step then pushes that into the controls. The fix is to store only when the status is 0. Controls whose address never reaches the dictionary then keep what they show. I should confirm that the apply lambda skips addresses missing from dict rather than indexing them blindly.

The second refresh problem is ordering. The handlers are detached before the update and attached again after it. When InvokeRequired is true, the update goes through BeginInvoke, so the reattach usually runs before the queued lambda. The value changes then raise Callback and write back to the drive. Moving the reattach into the lambda would also work, but the reads already run off the UI thread, so blocking there is harmless. Switching to Invoke keeps the existing structure and makes the comment true. I still need to check that nothing on the UI thread waits synchronously for this worker, because Invoke would then deadlock.

Import currently filters on Visible, while export filters on Visibl1. WinForms reports Visible as false whenever a parent is hidden, so importing while another tab is selected silently skips every terminal. Visibl1 is the flag IOControlInit sets for the drive type, and export already trusts it, so filtering on it makes import and export symmetric. Checking the parent tab instead would be fragile. This only holds if Visibl1 is set correctly everywhere. The branch in IOControlInit that hides PU, DR, X4–X7, Y2 and Y3 sets only Visible. That branch is probably the YKD2204PR one the summary comment mentions. It needs the matching Visibl1 = false lines, or import and export would handle terminals that type lacks. The summary comment should say that Visibl1 now governs both export and import.

For missing entries, FirstOrDefault returns null and f1.Value throws, which aborts the import partway. I fall back to the control's own FuncType and Checked state, so the assignment becomes a no-op for that terminal and the rest of the list still applies. Skipping the terminal outright would work too. The null-coalescing fallback keeps the code shape. I need to check whether reassigning an unchanged value raises Callback and causes a redundant write. That would be wasteful but not wrong.

The same pattern exists in the sibling IO modules: the one built on InputControl3, with enable, function and filter reads plus the 高电平有效 entry, and another InputControl2 module. Each needs the status check, Invoke in place of BeginInvoke, the Visibl1 filter and the null fallbacks. Otherwise the drive types behave differently.

Tests should cover both halves of the change. After a successful refresh sets a terminal's FuncType, stopping the simulated drive and refreshing again should leave that value unchanged. For import, the test selects a different tab so the IO page is hidden. It exports the list, drops every entry for one terminal such as X0, changes the other terminals, and imports. The remaining terminals should take the list's values and X0 should keep its own, without an exception. This should run across the bus, PE and PC (CAN) variants.